HandleAccessKey fails on some labels. A label ending in '&' throws an exception, and any text after a second '&' is silently lost. It should underline the character after the first '&' and leave the rest of the text intact: keep a trailing '&' as is and keep later '&'s as text.

Right now HandleAccessKey checks whether the text contains '&' at all, then splits on every '&'. When the only '&' is the last character, the second piece is empty, and indexing [0] into it throws. When there are two or more '&'s, only pieces [0] and [1] are used, so everything from the second '&' onward is dropped. The doc comment even states both behaviours as if they were intended.

I'll look up the first '&' with IndexOf. I'll only do the underline path when that index is at least 0 and below Length - 1, which guarantees a character follows it. Otherwise the text is returned unchanged. Splitting with a count of 2 keeps every later '&' inside the second piece.

The rest of the method probably rebuilds the string from accessKeyPosition[1]. I still need to confirm it appends the remainder after the underlined character, so the extra '&'s survive. I'll also update the summary.

Tests should cover:
- a trailing '&' alone, which should not throw
- "a&b&c", which should keep "&c"
- text with no '&'
- a leading "&x"